The Queen's thorn-frenzy effect builds and keeps its own flat unit-disc mesh for the ground circle, even though the boss telegraph code already keeps a unit disc for its fills. That gives two copies of the same geometry, each with its own build and cleanup path, and they can drift apart in shape or lifetime. The frenzy circle should use the same disc the telegraphs use, so there is a single source for that geometry. The frenzy effect's scene-unload cleanup must not destroy a mesh it does not own, and the spike visuals must look and behave as they do now.

Right now `QueenThornFrenzyVfx` keeps `s_discMesh`, which `GetDiscMesh` builds lazily as a flat fan of radius 1 in the XZ plane with `DiscSegments` rim vertices. It shares a small `BuildMesh` helper with `GetSpikeMesh`. Each circle GameObject gets this mesh through its MeshFilter and is scaled to the radius it needs. The unload cleanup destroys the disc mesh, the spike mesh and both materials, then nulls the fields. Meanwhile `TelegraphFillDriver` already has `GetOrBuildUnitDiscMesh`, which builds its disc once and reuses it for the rest of the session. So there are two separate routines making the same unit disc.

The simplest fix is to have the frenzy circle ask `TelegraphFillDriver` for its disc. That method is private today, so I will make it internal. It stays inside the assembly, and nothing else about the telegraph code changes. I considered the reverse, where the telegraph driver uses the frenzy helper, but the telegraph driver is the more general owner of ground-fill geometry. Moving the disc into a new shared utility class would also work, but it adds a type for a single mesh when an existing owner is already there.

Ownership is the part that needs care. Once the disc belongs to the telegraph driver, the frenzy cleanup must stop destroying it. Otherwise a scene unload would leave the telegraph driver holding a destroyed mesh. Its null check would probably rebuild the mesh, because Unity's overloaded null compare treats a destroyed object as null. Even so, any live telegraph renderer still pointing at the old mesh would break. So I drop `s_discMesh` from the destroy list and from the nulling entirely. The disc material stays owned by the frenzy effect and is still destroyed there.

With the disc gone, `BuildMesh` has only one caller, so I will inline its steps into `GetSpikeMesh`. Those steps are: set the name, set vertices and triangles, recalculate normals, recalculate bounds. `DiscSegments` and `GetDiscMesh` go away. The spike mesh, `SpikeSides`, and the materials stay exactly as they are.

I still need to look at a few things in `TelegraphFillDriver`. I need to confirm that its disc really has radius 1 and lies in the XZ plane facing up, like the frenzy fan did. Otherwise the frenzy circle's scale or facing would change. It may also differ in segment count or winding, which would change how smooth the circle looks or flip which side renders. I should also check whether the driver ever destroys its own disc, for example on scene unload, while a frenzy circle could still reference it. The frenzy effect clears its live lists on unload, so its circles are probably gone by then anyway, but the order is worth confirming.

A test should pin down three things. The frenzy circle's MeshFilter should hold the same mesh instance that `TelegraphFillDriver.GetOrBuildUnitDiscMesh` returns. Running the frenzy cleanup should leave that mesh intact, so telegraph fills drawn afterwards still render. A cast after cleanup should rebuild the spike mesh and materials and reuse the shared disc. It would also help to check that the peak counters still reset to zero after cleanup.